Contract properties are read by raw numeric IDs: 102 for the cash/balance status and 94 for the contract index. These magic numbers are hard to read and easy to get wrong, and they are scattered across the contract code. Every access should go through named field identifiers, so the intent is clear and the IDs stay consistent everywhere.

In this file, two getters read properties by literal ID. One returns a BooleanProperty's TypedValue from Properties[102L]. Number returns an IntegerProperty's TypedValue from Properties[94L]. Elsewhere the same IDs, plus 48, 57 and 133, are written as bare numbers. I'm replacing 102 with DogovorFields.CASH_STATUS and 94 with DogovorFields.INDEX here. The related files switch 48 and 133 to casts of WellKnownContractTableFields members and 57 to DogovorFields.DATE. Where the enum already names a field, I reuse it rather than add a duplicate constant. Others, like 78, 84 and 111, stay numeric for now.

The behaviour must not change. The constants have to equal 102 and 94 exactly, and the cast-then-TypedValue pattern stays as it is. A wrong type still yields null and throws, as the existing comment warns. A test should check that each named field resolves to its old numeric ID and that both getters return the same values as before for a sample contract.